The V30-to-V322 user-auth converter still uses the old edit-flag names EDIT_ADD, EDIT_UPDATE and EDIT_NON. The edit-flag enums are being renamed to one shared vocabulary across versions, so this file no longer matches the other converters and will not compile against the renamed enums. It should use the new names and keep the same selection behaviour.

Right now the converter makes two passes. The first walks the destination list from intStartIndex and records the index of each slot whose EditFlag is EDIT_ADD or EDIT_UPDATE into intDestList. The second takes each V30 source item whose flag is EDIT_NON, EDIT_ADD or EDIT_UPDATE and converts it in place into the next recorded slot. The EEditFlag enums in the data objects are being given common names: Appended, Modified, Registered, NotRegistered, Deleted and so on. The V31, V32 and V322-to-V40 converters are being moved to those names as well. I take the mapping to be add → Appended, update → Modified and none → Registered, which matches how the V32 converter moves None to Registered. So this is a rename only, not a change in meaning. I am not adding a lookup helper here because the Select Case statements should keep doing the filtering directly.

I am leaving the slot-count limit as it is. The comments already say that more matching source items than gathered slots overruns intDestList. I also still need to check the guard that reads intStartIndex < .Count - 1. A test should confirm that the same slots and the same source items are picked before and after the rename.